Splitting a large CSV is slow to start because the whole file is read once just to count rows before any output is written, and only then are rows processed. Progress should appear right away and still track roughly how much of the file is done.

Before the read loop, the split routine calls CountDataRows on csv.Path. That is a full extra pass over the file, and it has to mirror the header options (HasHeaderRow, KeepHeaderRows, KeepFirstRows). After each chunk it reports progress as demoRows out of Math.Max(1, totalDataRows). On big files the counting pass roughly doubles the I/O and leaves the progress bar stuck while it runs. Rather than making the count cheaper or running it in the background, I want to drop it and measure progress by bytes against the file's size. I keep a running processedBytes total, adding the UTF-8 byte count of each row plus Environment.NewLine, and after each chunk I call UpdateProgressByBytes(csv, processedBytes).

I still need to check that UpdateProgressByBytes reads the total from the file's length and clamps the ratio. The running sum is only an estimate. The file may use LF rather than CRLF, may have a BOM or a non-UTF-8 encoding, may hold quoted multi-line fields, and header rows skipped by the reader are never added. So the value can end below or above the true size. A test should check that the reported value never goes down, never goes past 100%, ends close to full, and that the file is read only once.